Managed code cannot subscribe to the host editor's events. It should be possible to derive from the editor reactor in C#, override the callbacks, and have them run when the host fires them. The arguments should arrive as usable wrapped objects, so .NET plug-ins can react to save, sysvar, window and undo events.

The binding file currently holds opaque SWIG pointer wrappers such as SWIGTYPE_p_wchar_t. Now that CFxEditorReactor is wrapped with directors, its mainFrameCreated and mainFrameDestroyed callbacks take a QWidget pointer, and the P/Invoke layer passes that as a HandleRef pWidget. QWidget has no managed binding, so C# needs an opaque SWIGTYPE_p_QWidget with the usual HandleRef constructor and a static getCPtr that maps null to IntPtr.Zero. I'm keeping it opaque rather than wrapping Qt, because callers only need to pass the handle through.

Other pieces have to change with it. CFxDatabase should derive from Teigha.TD.OdDbDatabase so that callbacks like beginSaveEx can hand over a proper database object. The director P/Invoke entries also need adding. Tests should fire events through the stub host and check several things: overrides receive wrapped arguments that point at the stub database, base calls such as appActivated and isA reach the native defaults, and enum values survive the round trip.